The Android activities no longer agree with the shared enums in MobileScan.Json.Enum about what order classes, item scan states, merge states and languages are called. One merged-primary state even goes by three different names in three screens. As a result the UI project does not build cleanly against the shared library. The library is now exercised by tests written against its own names. Every activity should use the shared library's names, so the app builds and each screen means the same thing by the same word. Scanning, load-scan completion, merging and exception handling should behave exactly as before.

The item-scan activity makes several decisions based on these enums. It shows the "done" image on the next button for EmptyBin and load-scan orders. On completion, an EmptyBin order gets its LastName set to the driver id. A load-scan order looks up its paired order through Db.Order.Get with the ServerPkid. It copies each qualifying item into that paired order as an expected item. ExpectedPieces comes from the pieces handled in the load scan. An item with an exception arrives with one actual piece and the Exception state. Any other item arrives not scanned, with zero pieces. Merged primary orders also save their merged children. Beyond that, the activity marks items scanned, manually scanned or not scanned from the dialogs. It fetches exception codes for English, and it shows a name/address header for EmptyBin or merged orders.

The problem is vocabulary, not logic. This file calls the primary merged state MergeOrder. The return-items activity calls it Yes, and the merge dialog calls it MergedOut, while also using MergedIn and None for the other two states. Those spellings cannot all be members of one OrderMergeEnum. The same drift shows in OrderClassEnum (LoadScan, Normal), in ItemScannedEnum (Scanned, NotScanned, ManuallyScanned) and in LanguageEnum (EN). The library tests already use the shared names, for example OrderClassEnum.Delivery and Pickup. The shared definitions are what everything should line up with.

I could add alias members to the enums with matching underlying values so the old spellings keep compiling. I prefer not to. That keeps three names for one merge state, and the next reader would still have to work out that MergeOrder, Yes and MergedOut are the same thing. Renaming every call site to one name per concept is mechanical, and the compiler catches anything I miss. The same reasoning applies to LoadScan, which becomes Load, and Normal, which becomes Delivery.

I want the behavior to stay identical, so I leave some odd code alone. The otherType ternary inside the load branch is redundant: it always yields the delivery class there. I keep it as it is and only rename, and I adjust its comment to say Delivery. I also update the comments that name states ("paired Normal order", "returns the item to NotScanned") so they don't contradict the code. One thing needs checking. These enums live in a Json namespace, so if any of them are serialized or stored by name rather than by value, a rename changes what goes over the wire or into the database. I need to look at how the download and save paths handle them before I assume the rename is invisible outside the app.

The other activities need the same treatment. The return-items screen should use Yes/No/Manual for scan states and MergedPrimary when marking merged orders ready. The merge dialog should toggle candidates between MergedSecondary and NotMerged. It should set the host order to MergedPrimary while any candidate is merged in, and back to NotMerged when none is. The merge dialog also carries an unused Android.Locations using that I can drop. Any remaining references in screens I haven't opened still need a search.

For tests, the library suite should pin down load-scan completion. The paired Delivery order should receive each qualifying item, with the No or Exception state, zero or one actual pieces, and ExpectedPieces equal to the load scan's pieces. A merge round trip is also worth covering. Merging one candidate should leave it MergedSecondary and the host MergedPrimary, and unmerging the last candidate should return both to NotMerged. Download should keep storing Pickup and Delivery orders under the right classes.